When something other than ribbon groups is dragged over a ribbon tab in the designer, for example a toolbox item or data from another application, the drag-over handler fails. This is because it assumes the drag data always comes from the designer's internal drag source. Such drags should be handled gracefully. The insertion indicator should also never show a stale position from an earlier drag-over event.

Right now GetDragComponents looks up the DropSourceBehavior+BehaviorDataObject type by reflection and calls its DragComponents getter on de.Data without checking the object's type. Any foreign data object makes that reflective call throw. OnDragOver then starts with onlyGroups set to true, so an empty component list would still count as "only groups". Also, _groupToInsertAfter and _insertAtFirstPosition are never reset at the start of an event. When the cursor sits over one of the dragged groups, the handler returns early, and the indicator from the previous position lingers.

I'll make GetDragComponents return an empty array when de.Data isn't an instance of that type. I'll make onlyGroups require a non-empty list. I'll clear both insertion fields before working out the group to insert after. On the early return I'll invalidate the control so the old indicator is repainted away. I'm choosing the instance check over catching the reflection exception because it is explicit and cheap.

The type lookup can itself still come back null, and that probably needs a look. Tests should drag non-designer data and assert no exception and no indicator. They should also hover over a dragged group and assert the indicator clears.